In frmBKBoardAutoShapeDraw, pressing keys does nothing: the keyboard handler exists but never runs. Shortcuts should work again. The form also carries a duplicate native DestroyIcon declaration, which should go so that only the one icon-freeing helper remains.

In this partial of frmBKBoardAutoShapeDraw, frmBKBoardAutoShapeDraw_KeyDown reads e.KeyCode and acts on it. But the method has no Handles clause, and nothing here wires it with AddHandler. The form's KeyDown event is probably never routed to it, so key input is silently ignored. The same gap appears in other handlers elsewhere in the project: MouseWheel, the PanelPenStyle and PanelLineWeight handlers, the ExMamezu and PanelBrush handlers, and the FormClosed, FormClosing and Shown handlers. I am fixing this one by adding Handles Me.KeyDown. AddHandler in the constructor is the other option, but I prefer the declarative form, matching what I use for the other handlers.

This partial also has a DllImport of DestroyIcon under the unmanaged-release comment. Another partial of the class is moving DestroyIcon to a wrapper function over User32. A second private member with the same signature would collide, so I am removing the DllImport and keeping the comment. I still need to check whether KeyPreview is set; if it is not, KeyDown only fires when the form itself has focus. A test should press a shortcut key with the form active and check that it takes effect exactly once.